Across AnchoredQuery, and in a few other classes such as CopyConverter and BackgroundTaskDialog, argument validation is written in two steps. Each method first declares a throwaway local array (named tempVar, parameters or parms) holding the arguments. It then passes that local to ValidationException.RequireNonNull. The temporary adds noise to every constructor and method, takes up a line for nothing, and the names say nothing about what the array is. I want each of these null checks to read as one clear statement. Behaviour must stay exactly as it is, so the code is easier to scan and maintain.

Right now, every guarded entry point in AnchoredQuery builds an object array of its arguments into a local called tempVar. The next line hands that local to ValidationException.RequireNonNull. This happens in both constructors, in GetDomainTypes, and in NormalizeQuery. It also happens in the nested command constructors TermFilterCommand, IncludeAllCommand and ExcludeAllCommand. The local is never read again after that call, so its only job is to carry the array for a single line.

Nothing is broken; the issue is readability. The variable name is meaningless, and it repeats across the file, which makes each method's opening look busier than it is. CopyConverter and BackgroundTaskDialog follow the same habit under different local names, parameters and parms. So this is a codebase-wide style issue rather than something specific to this class.

The simplest fix is to pass the array expression straight into RequireNonNull and drop the local. I'm keeping the explicit new object[] { ... } syntax rather than changing RequireNonNull's signature to take params. That would be a wider API change, and it would touch every caller in the project. I'd rather not do that as part of a cleanup. Inlining leaves the method contract and the call sites' meaning untouched.

The edge cases are about preserving behaviour exactly. The array contents and their order must stay identical in each spot. In the second constructor, that means logGroup, phraseStrings, bannedTerms, relevantTerms and highIfTerms, with queryText still left out, because that constructor tolerates a null queryText and substitutes an empty string. In the first constructor both logGroup and query are checked, and query.Trim() follows, so that check must still come first. The array is still allocated per call exactly as before, so evaluation order and exceptions are unchanged. In NormalizeQuery, the check still runs before str.Trim(). I'll apply the same one-line form to CopyConverter and BackgroundTaskDialog for consistency, and it's probably worth a search for any remaining two-step instances elsewhere.

For tests, existing coverage of null arguments should keep passing untouched. A test should pin down that each constructor still throws ValidationException when any of the listed arguments is null. It should also check that the second constructor accepts a null queryText and yields an empty query text. Finally, GetDomainTypes and the three command constructors should still reject a null collection or anchoredQuery.